In a manual stacking layout, a later part placed on an earlier one starts from its own default corner. If the first part starts from the pallet's right, the next one still lands from the left, not on top of it. Parts that share places should fill them from the first part's corner and order, so a stack lines up.

In the placement routine, each part's grid indices come from its own `YFirst`, and the right/top choice comes from its own `StartCorner`. For manual layouts, the parts share the same places (`IsManual`). So when D1's corner is moved to the right and D2 is added with its default corner, D2 is computed from the left edge: `floor.XMin` plus the stagger. That puts it nowhere near D1. The stagger itself is correctly per part: for manual layouts it applies when `n > 0`. Only the frame of reference is wrong.

I'll pick a lead part, `Parts[0]` when `IsManual` and the part itself otherwise. Its `YFirst` and `StartCorner` will drive ix/iy and right/top. Stagger and `IntraStagger` stay per part, so D2's 600 shift is measured from D1's corner and goes inward. Setting every part's corner to match would work but would be fragile. The non-manual and two-part paths keep using each part's own corner. The test moves D1 to the right and adds D2 with StaggerX 600. It expects D1's tip at X 2200 and D2's at 1600, with the same Y and Z, meaning D2 sits on D1.